Reading TFontLoader.LoadedFontNames while fonts are still loading is unreliable. The property hands back the same list that loading is adding to, so a caller can see it change underneath them or hit a race. Callers need a consistent view of the names loaded so far.

Right now LoadedFontNames returns Fontnames itself, and the loading loop calls Fontnames.Add for each IFC.Families entry with no synchronization. If another thread reads or enumerates the property mid-load, it is touching a List<string> that is being mutated. That can throw during enumeration or give a torn view. The doc comment even admits this. Fixing it only in callers would leave every reader responsible for knowing about the race.

I'll lock on Fontnames around each Add and have the getter take the same lock and return a new List<string> copy. Returning the live list, even under a lock, would still expose it once the lock is released, so the copy is the point. Locking per Add instead of around the whole loop lets readers get a partial snapshot mid-load rather than blocking until everything is done. The trade-off is that each read allocates a list, and callers that modified the returned list, if any exist, no longer affect the loader's state. That is worth checking. A test should read the property concurrently with loading without exceptions and confirm that mutating the returned list leaves later reads unchanged. The doc comment needs rewording to match.